The forest scene still uses forest-only ground look names and an older way of placing the moss rock by the bat. Ground looks are becoming generic kinds that every zone shares. The forest should use those shared kinds, keep the same rock, mud and leaf appearance, and build cleanly again.

Today the forest tile loop picks GroundLook.Kind.ForestRock for SurfaceType.Rocks, ForestMud for Mud, and ForestLeaves for everything else. The moss rock near the bat is spawned with only a parent and a position, so it relies on a default rotation. The ground look kinds are being turned into shared ones (Rocky, Mud, Leaves), probably so the harbour, city and forest draw from one set. Once that happens, the Forest* names no longer exist and this file stops compiling.

I will keep the same three-way mapping and only swap in the shared kinds, so rock tiles still look rocky, mud stays mud, and every other surface stays leaves. The tile colours are untouched. For the moss rock I will pass 0f for the rotation explicitly, which keeps it unrotated. I still need to check whether Spawn's rotation lost its default or whether a new overload would make the call ambiguous. A check should confirm that forest tiles of each surface get the matching look, and that the rock spawns at (3.5, 0, 6) facing 0 degrees.